When DtRef is neither "0" nor "1", the protocol and certificate searches build a broken filter. No date clause is written, so the next clause starts with a dangling " && ". Any other DtRef should apply no date restriction and return every record that passes the remaining filters.

Today the switch on DtRef writes the emission-date clause for "0" and the DTCADASTRO range for "1". For any other value it writes nothing. DataIni and DataFim are still pushed as @0 and @1 so later placeholders keep their numbering, and each later clause is appended with a leading " && ". With no date clause in front, the filter string starts with "&&", which the dynamic query can't parse. The same pattern appears in the certificate search in another file, so both need the fix. Rather than adding an empty-check before every later append, I'll make the default case emit "true". The filter then always has a head, @0 and @1 simply go unused, and the parameter numbering stays the same. I'll also update the comments to match.

For tests, each search should return the full set for DtRef "2". That confirms the query parses and that the dates filter nothing out.